TerrainZones throws a NullReferenceException in two places. One is when a terrain zone has no child object for a level, such as "Level2". The other is when a zone type is asked about but no zone of that type exists. Both cases should be treated as "no meshes" so setup and queries keep working.

When building stencil materials per level, the code looks up the child transform with FindChild("Level" + (levelIdx+1)), then calls GetComponentsInChildren on the result straight away. FindChild returns null when a zone lacks that level's child, so this dereference crashes. The rest of the loop body already handles the "no renderers" case through the renderers.Length > 0 check. The smallest fix is to substitute an empty Renderer array when levelT is null, which lets that existing branch skip the level naturally. Skipping with a continue or an early return is the alternative, but it could bypass whatever follows the if block, which I haven't checked.

In the query that checks a zone type for meshes, zones.Find returns null for an unknown type, as the comment notes, and HasMeshes is then called on null. Short-circuiting to false fits the meaning of "has no meshes". Tests should cover a zone missing one level child and a query for a zone type that is absent.